After a Sage 200 company change, the helper keeps using the old database connection, so queries still go to the previous company's database. Once the session is torn down, the next connection should be built fresh against the current company's database.

Today the teardown block, which also clears MMSApp, only calls Close on _dbConnection when it is not closed and leaves the object in the field. The property that hands out the connection builds a new SqlConnection only when _dbConnection is null, and sets the connection string at that moment. Because the field is never cleared, a reconnect after a company change reuses the old SqlConnection with its old connection string. The comment there even says a later company change won't alter it. Closing alone does not help, since reopening reuses the same string.

The fix is to dispose the connection and set _dbConnection to null whenever it is non-null. The lazy-creation path then builds a new connection from the current company. Dispose is fine on an already closed connection, so the state check can go. The comment should lose the company-change claim. A test should switch companies, check the connection string points at the new database, and confirm that tearing down twice is harmless.